The bike lock mini-game's only test is an exploration run. It plays a free-play round on the real maintenance card, prints the drawn items, score, loaded scenes and errors to the console, and asserts nothing. A regression in scoring, feedback text, the robber, or how the round ends would pass unnoticed. The real round is also long enough that the run needs up to 70 seconds to reach its end. I want real tests on a short round that check the rules a player sees, from the first pick through to the safety-tips screen and the grad caps it awards.

Right now `BikeLockTests.Explore` starts the host and free-plays `Games.Maintenance[2]` with `BikeLockScene.Build`. It then picks a right lock and later a wrong one, and waits up to 70 seconds of game time for `MiniGame.State.end`. Along the way it dumps `Player.Drawn`, the score, `Player.LoadedScenes` and `Player.Errors` to the console. That helped me learn how the scene behaves. As a test it checks nothing, and it is slow because it uses the real card's length.

I'll replace it with two focused tests that share a small setup helper. The helper starts the host, registers the "SafetyTips" scene with `RoundScenes.BuildSafetyTips` so the end of the round has somewhere to go, and free-plays a custom "Bike Lock" card. That card has a short length I choose per test and score bands of 0, 20, 40, 60, 80 and 100. Building the card in the test keeps each round to a handful of seconds and makes the cap bands explicit in the test. Reusing `Games.Maintenance[2]` would tie the assertions to tuning numbers that can change for gameplay reasons. Two small readers keep the assertions short: the last drawn item styled "Text", and the "AnimState" integer on the scene's `Animator`.

The first test uses a 14-second round. After two seconds the robber should be moving, with x between -4 and 0, and the score should still be 0. A right pick should raise the score to 10 and show text starting "Correct! ". A wrong pick should bring it back to 0 and show "Wrong! You should have chosen ". A second wrong pick at 0 pins the case where the score does not go below zero. The round should then end within five seconds. After a couple of frames the text should be "You Failed. The robber has stolen your bike." and the anim state 6. Next the screen fades to black and "SafetyTips" loads. After tapping `RoundScenes.Next`, the "Message" TextMesh should read "You got a score of 0\nYou got 0 Grad Caps". I also assert that `Player.Errors` is empty, since the old run only printed it.

The second test uses a 24-second round and covers the timeout penalty. Three right picks three seconds apart reach 30. Then I wait without picking until the text starts "Too Slow... you should have chosen ", and the score should drop to 20. One more right pick brings it back to 30, and the round should end with "Well done! You stopped the robber!" and anim state 5. The safety tips should then report "You got a score of 30\nYou got 1 Grad Cap". That checks the singular wording as well as the band lookup against the card's thresholds.

Timing is the fragile part. Picks are spaced three seconds apart, probably so the feedback for the previous answer clears and a new question is ready. Every wait on a condition is a bounded `RunUntil` with an assertion on its result, so a stalled round fails quickly instead of hanging. The two frames after the end state give the end text and animator time to update before I read them.

Nothing in the scene itself needs to change for these tests. The round-level tests in `RoundTests` are being rewritten in the same spirit: their exploration run becomes assertions, using a similarly shortened bike lock card. I should keep the two test classes consistent in how they register scenes.